The workflow visibility checks in the CRM repositories compare `VisivelPara` against bare 0 and 1. That makes the access rules hard to read, and they can drift apart. The checks should use the named private/public visibility values everywhere, with the same access behaviour as today.

In this file, the check on an atendimento's `FluxoTrabalho` throws "Você não tem acesso a esse fluxo de trabalho" when `VisivelPara == 0` and the user is not in `FluxoTrabalhoUsuario`. Elsewhere, other repositories treat 0 as private (listed members only) and 1 as public. Their comments have to explain what those numbers mean. I'm replacing the literal with `(int)Enumerador.CRM.FluxoTrabalhoVisivelPara.Particular`, and the 1 comparisons with `Publico`, so the meaning is in the code itself. The int cast keeps the comparison on the stored integer column, so the LINQ-to-entities query that lists active or public workflows still translates.

This only works if `Particular` is 0 and `Publico` is 1. I need to confirm that in the enumerator before relying on it, because a wrong value would silently flip who gets access. The condition is otherwise unchanged. When `fluxoTrabalho` is null the check is still skipped, and other values keep their current treatment. A test should pin down that a non-member is rejected on a private workflow and allowed on a public one.